The multi-column combos across the HRM, hotel and shared screens each use a different display style, so the same kind of lookup looks and behaves differently from one screen to the next. On the salary unit price plan grid, the user column's dropdown uses its own layout, not the name-only style we want everywhere. Users should see a consistent name-based dropdown for the user column, matching the other screens being aligned now.

Today the grid setup calls SetComboMultiColumn for Pr_Sa_Unitprice_Plan.USER_ID with the Fs_Users table from the same DataSet, USER_ID_TEXT as the text field, USER_ID as the value field, and ComboComType.Center as the style. Visibility comes from the PR_SA_UNITPRICE_PLAN_VISIBLE_USER_ID config value not being "0". The inconsistency comes from the style argument. Each caller picks its own value (Center here; WithTextName, Default, Combo, NormalCombo, FourColumn, ComboBox or ComboGrid elsewhere), so the dropdowns differ by screen. I'm moving this call and the matching calls in the other screens to ComboComType.NameOnly.

I'm not changing what Center renders inside the combo control. Other callers may still depend on it, and changing it would shift their look without anyone noticing. Changing a default in SetComboMultiColumn wouldn't help either, because every caller passes the style explicitly. So this is a per-call change that keeps the table, text field, value field and visibility expression exactly as they are. The bound value stays USER_ID, so saved plan rows are unaffected. Fs_Users still has to be loaded into the DataSet before this runs.

A test should check three things: the column still stores USER_ID, it shows the USER_ID_TEXT name in the dropdown, and it is still hidden when the config value is "0". I should also grep for remaining callers that use the older style values to see whether any were missed.